When an item is added to a fiscal document without a quantity, the printer currently receives "0.000" as the quantity. A line with zero quantity is meaningless, and the printer may reject it or print a zero-value line. A missing quantity should be treated as a single unit and sent as "1.000", so that callers who leave it out get a normal one-item sale.

The add-item command builds a tab-separated payload of good name, tax group, price formatted to "0.00", quantity formatted to "0.000", a discount type, the discount's absolute value rounded to two places, and a trailing zero field. The quantity is a nullable decimal. GetValueOrDefault() with no argument turns null into decimal zero, so omitting qtty yields "0.000". That is the wrong default for a sale line. The natural meaning of "no quantity given" is one unit.

I can fix this in place by passing 1m to GetValueOrDefault. Formatting stays invariant-culture "0.000", so null now produces "1.000", and explicit values, including an explicit 0, pass through unchanged. I'd rather not coalesce earlier in the method or change the parameter's default. Callers that pass null explicitly would still need handling, and this keeps the change local. The comment above the return documents the null behaviour and needs to say "1.000". Tests should cover three cases: a null qtty producing "1.000" in the fourth field, an explicit quantity such as 2.5 producing "2.500", and an explicit zero still producing "0.000". The discount fields should be left untouched.